The angle-conversion helpers on GeometryUtilities have names that do not say what they do. gXD0 turns degrees into radians and YXDI turns radians into degrees, so every caller in the radial, circular, tree and edge-routing code has to be read closely to see which unit a value is in. I want the two conversions to have descriptive names so that unit mix-ups are easier to spot and avoid.

In this file, the root-sector code calls GeometryUtilities.gXD0 in three places. The first caps the first and last sectors at 5.0. The other two turn radialLayout.PreferredRootSectorAngle into a span centred on 3π/2, used in the bounds for bl1/bl2 and in the plain lower/higher UuO. All three feed degrees in and use the result as radians. The name hides this, even though the comment about the 5.0 cap relies on the reader knowing the conversion. Renaming the helpers to ToRadians and ToDegrees makes each call site say what it does. I prefer this to adding wrappers next to the old names, because two names for the same thing would keep the confusion alive.

This is a pure rename, so the arithmetic stays the same: the centring, the subtraction of angle, and the comparison against maxWidth. Every caller across the project has to move to the new names at the same time, including the tree, circular, bus-routing and radial placement code that uses YXDI. I still need to check that no other callers remain. Existing layout tests should pass without any change. A small test could check that ToRadians(180) equals π and that ToDegrees(π) equals 180.